The background props for every stage (the two stage-specific pieces and the control room) are placed where the player probably never sees them during play, or sees them far too late. They should appear in view as the stage scrolls, with the control room still coming last.

Stage_BGObjects builds three objects under Trans_stage through BGObject. Two use Str_bgObjectName[i_stage], at (-130, 1500) and (10, 1650). The third is "control_room" at (-60, 1850), and it is the only one that passes true. All three sit far up the stage's local y axis. The test scene can now build GameScene and spawn things into the current map, and from that I expect these props to be out of reach of the visible field for most or all of a run. Their current spacing also bunches them into a 350-unit band.

I'll only change the coordinates. Reworking BGObject or the stage scroll would touch every caller for a placement problem. The new positions are (-110, -1200), (-10, -700) and the control room at (-60, -200). This keeps the order, with the control room still last and still flagged true, and spreads the props out. I'm pulling the first prop from x -130 to -110 so it probably sits less at the edge. The x for control_room stays at -60. I still need to check which way the stage scrolls, and whether negative local y really enters the screen. A test should load the test scene, step the engine, and check that each prop's world position passes through the field in that order.